Several internal helpers on the specification classes have names that say nothing true about what they do. CreateDtoInstance builds an empty specification, not a DTO. RegisterAggregate adds a column entry. AddRelated adds an ordering item. These misleading names make the cloning and query-part code hard to follow. The helpers should be renamed to match what they do, with no change in behaviour.

CreateDtoInstance calls Activator.CreateInstance on the specification's own runtime type. It passes D3Context, EntityType and the root aggregate's force-inner-join and force-left-join flags, so the result is an empty specification of the same kind. Both WithQueryPart and the static ApplyQueryPart use it before CopyStateTo copies the source state in, so the "Dto" name misleads anyone reading the cloning path. I'm renaming it to CreateEmptySpecification and keeping the body as it is. Renaming RegisterAggregate to AddColumnEntry and AddRelated to AddOrderingItem fixes the same kind of problem.

Because these are internal members, the callers are the other partial files and impl classes. Each call site and each doc comment that names the old identifiers needs updating, including the constructor summary and the ApplyQueryPart remarks about the `as` cast. I want to check reflection or string-based references before I call it done. Behaviour stays the same: ApplyQueryPart still does an `as` cast that could give null, and WithQueryPart still pattern-matches. No new test logic is needed. The existing clone and WithQueryPart tests should still pass, and a build confirms that no caller still uses an old name.